The general configuration only exposes the contracted plan as a raw string, so every caller has to interpret it alone to decide whether a module such as API or APIMobile is included. I want the configuration itself to answer that per module, treating any missing or unreadable plan as granting nothing.

Today `TAB_ConfiguradorGeral` is a plain entity with a `string PlanoAtivo` property holding the stored plan value. Any code that needs to know whether a module is enabled has to read that string and interpret it itself. I want `PlanoAtivo` to become a question the entity answers for a given `ModuloMenuEnum.ModuloMenu` value. A property and a method can't share that name, so the stored value moves to a property with a different name. I make the class `partial` so the interpretation logic lives in its own file and stays apart from the mapped properties.

The key edge cases are a null value, an empty value, and a value that can't be interpreted. All three must release no module, and none of them should throw. A test should pin this down for both `API` and `APIMobile`. Renaming the stored property probably means the database column mapping or migration needs a look, and every caller of the old `PlanoAtivo` string needs updating.